The example's single-point measurement helper is private, prints what it reads and then throws the values away. Because of that, the tests keep their own near-identical copy to set up the monitor and ADC, trigger one point and read it back. The two copies can drift apart, and then the tests no longer check what the example actually does. The tests should be able to run the example's own measurement step against a session and assert on the values it reads. The example should keep printing its output as it does now.

Measure in the example builds a DatumDescriptorSet with voltage and current descriptors for each monitored SMU. It selects an IEEE754 reader, sets up the monitor, and sets up the ADC if one is given. It then applies a trigger count of 1 to the bias and fires an InternalTrigger built from session.Context. Finally it prints each decoded value and calls ThrowOnError. The test file has a ReadBack helper that repeats this almost line for line. The differences are that it asserts the read count instead of printing it, and it returns the array.

I want one implementation, so Measure becomes public and returns the IQualifiedDouble array. Measure currently reaches session.Context directly, which probably means the example's own session and not the test's fake session. So I give it an ISetupContext parameter and pass the context in explicitly. Both example callers get updated: one already has a context variable to pass, and the other passes session.Context. Passing the whole Session would tie the method to that type for no gain, since the trigger only needs the context. I keep the console output. The tests can live with printing, and the example's behaviour stays the same.

The tests then call Program.Measure with session.Context, and ReadBack goes away. One thing is lost: ReadBack asserted that reader.Read returned the full count, and Measure only prints that number. The assertions on values[0] and values[1] still catch a short read in practice, because unfilled slots would not match. Those tests should keep asserting both the current and the voltage values, and the ADC range commands, through the shared path.